The web test classes, this WebFixJobsTests fixture among them, each carry their own copy of the test company name (read from C1_TEST_COMPANY, else SBO_TEST_DEMO), a raw-SQL helper against that company's schema, and a helper that reads a successful JSON answer. The copies are identical or nearly so and drift over time. There should be one shared definition that every fixture uses, so the company and database access are set in a single place.

Right now WebFixJobsTests declares a private static Company from the environment variable, a private Sql that opens an NpgsqlConnection to the local SYSTEM database, sets search_path to the company and returns ExecuteScalar, and a private Json that asserts IsSuccessStatusCode with the body as message and parses the body into a cloned JsonElement (default when empty). ContractMeasureReleaseTests, ContractPatternDraftSettingsJobsTests and WebLookUpFixTests repeat the same pieces. Every fixture already builds a RegisteredWebApi from ServiceName and Company, so that class is the natural home. I will make Company, Sql and Json public statics there and bring them in with a using static import, so call sites such as Sql(...) and Json(...) stay unchanged and only the Npgsql import leaves each fixture.

ContractPatternDraftSettingsJobsTests has a void Sql built on ExecuteNonQuery. The shared one uses ExecuteScalar, which still runs the statement, so callers that ignore the result should behave the same, though they still need a check. WebLookUpFixTests keeps its own Json returning a JsonNode. A method declared in the class should win over the static import, so it needs no change. RegisteredWebApi will now need the System.Text.Json, Npgsql and NUnit.Framework imports. No new test is needed: the existing fixtures compiling and passing against the shared helpers is the check.